On the 集中代理支付 member-unit payment screen, a payee account number can be a 15-character account followed by a register (ledger) account. When the name check is ticked, that check should use the register part of the current entry. Today the register part is picked up only on some paths and can carry over from an earlier check, so a correct payee name may fail to match. Every submission should check against what is typed now.

In the submit validation, LogAcctNoTemp is filled only inside one branch of the payee handling, and only when txtCrAcctNo is longer than 15 characters. The existing comment says so: after a 15-character entry it keeps the value from an earlier check. Probably other paths never set it at all. So the CQRA77 name lookup can run against a stale register account or an empty one. I will split txtCrAcctNo.Text.Trim() once, before the sAccountType branches. AcctNoTemp gets the first 15 characters, or the whole value if it is shorter. LogAcctNoTemp gets the rest, or "" when there is nothing after 15. That resets the field on every submit. The branch keeps its own assignment, which for a 25-character entry repeats the same split, and I will drop the stale-value sentence from its comment.

One edge case needs care. The branch's old Substring(15,10) would fail on entries between 16 and 24 characters, and the new split simply takes whatever follows. The UI test should pick the Payroll account and tick cbxName. It then enters a 25-character payee with province 11, currency 01 and the matching name, and submits. The first dialog must read 收款方户名与收款方账号相符.